Several message handlers in DialogsSupervisor copy their incoming object parameter into a redundant local with a no-op cast before forwarding it. This clutters the code and obscures intent. Simplify these handlers so they forward the argument directly, with identical behaviour.

Right now onExternalNote, onDisabledPowerup and onBuyPowerup each take an object parameter named data and cast it to object, which does nothing. They assign the result to paramObject and then pass that to onMessage with a message name, two zeros and string.Empty. The cast and the local add nothing, so I can pass data straight through. The message names and the other arguments stay as they are, so the dialogs receive exactly what they did before. The same pattern shows up across the project: casts to object on dictionary values in CommunicationManager, a pointless conditional and an alias list in LevelManager. It makes sense to clean these up together as a pure noise-reduction pass.

There are no edge cases to weigh. A null data value was forwarded unchanged before and will still be forwarded unchanged. The other handlers in this class, such as onExtraHeart, probably deserve a quick look for the same pattern. A test only needs to confirm that broadcasting ExternalNote, DisabledPowerup and BuyPowerup still reaches onMessage with the original payload.